A code comment in the demo manager's trial-period change handler starts with a stray, meaningless token ("h12ag:") in front of an otherwise useful note about the event's result type. It reads like leftover scratch text and confuses readers. The comment should read as plain explanation, with behaviour unchanged.

In the handler that decides whether to show the default-applied notice, the comment above the condition begins with "h12ag:". It is unclear what that prefix means. It is not an identifier and is not referenced elsewhere in the lines here. The rest of the comment is worth keeping: it explains that the event carries its result as TrialPeriodOperationResult, renamed from TrialPeriodChangeResult, and says when the notice is skipped.

I will drop only the prefix, capitalise the sentence and leave the wording otherwise intact. I am not rewriting or deleting the whole comment, because the note about the rename still helps anyone reading the e.Result comparison. The condition on e.Reason and e.Result, the demoManagerActive check and the rest of the logic stay exactly as they are, so nothing new needs testing. It is probably worth searching the project for other comments carrying the same token and cleaning them up in the same way.